In the attribute dialogs for selected waypoints, routes and tracks, a colour or font the user has picked is sometimes thrown away on Accept. This happens when the picked setting sits on a tab page the user is not looking at when they press Accept. The object then ends up with no font, no line colour or no proximity-circle colour, as if the user had reset it. Whether a setting was chosen or reset must not depend on which tab is in front. It should reflect only what the user did with the Select and Reset buttons.

Today the "set / not set" state of each colour or font label in these attribute dialogs is carried by the label's Visible property. The Select handlers (for example the route colour and font pickers) set Visible to True after a successful dialog. The Reset handlers set it to False. In the reset case the last colour stays in BackColor but counts as unset. The Accept code then tests lblFont.Visible and lblProxCircleColor.Visible on the waypoint dialog, and lblShapeColor and lblFont on the route dialog. If the label is not visible, it clears the text block, the fill colour or the line colour.

The trouble is that Control.Visible does not return the value last assigned. It reports whether the control is actually displayed. So a label on a tab page that is not in front reads False even though the user chose a colour there. Accept then treats it as reset and writes Nothing. The state and the display have to be separated.

I want a small shared helper, ShowAttribLabels, that takes a Boolean and a ParamArray of labels. For each label it sets Visible for the display and stores the same Boolean in Tag as the real state. All Select and Reset handlers call it, and Accept tests CBool(label.Tag) instead of Visible. I could use a separate dictionary or form-level fields to hold the flags, but that would spread the state away from the label it describes. Tag is already on every label and keeps the one-label, one-flag pairing the code already relies on. Routing every write through one helper keeps Visible and Tag from drifting apart.

Tag is Nothing on a freshly built label, and CBool(Nothing) is False, so an untouched label would already read as unset. I still don't want to lean on that. Where each dialog is created (ShowAttribSelWaypoint, and the route and track equivalents), I'll call the helper with False on all its labels. That makes the starting state explicit and also hides them, which matches the current behaviour if the designer hides them. The waypoint and route dialogs are the ones that need the Accept-side and button-side edits in this spot. The track dialog has more labels (shape, proximity circle, band, bearing, font), and its handlers need the same treatment elsewhere. Any other place that still reads or writes Visible on these labels, including the single-object dialogs' shared colour picker, still needs a look so that nothing sets one without the other. Any Load handler that fills a label from existing data must also go through the helper, or it will show the label while Tag stays False.

One edge case is the font reset, which also clears the label text. That stays as it is; only the visibility call changes. Another is that a cancelled colour dialog must leave both Visible and Tag alone, which it does because the helper call sits inside the non-Cancel branch. Custom colours are still saved either way.

A test should open the selected-waypoints dialog, pick a font and a proximity-circle colour, switch to a different tab, and press Accept. The waypoints should then carry the chosen font and colour. A second case should pick, then reset, and confirm the values are cleared regardless of which tab is shown. A third should confirm that accepting without touching anything leaves text and fill colour empty. The same pattern applies to the route shape colour and font, and to the track labels.